Reading a six-byte value back from a byte array gives the wrong number. Bytes 01 00 00 00 00 00 come back as 0x10000 instead of 1, so values written by GetSixBytes don't round-trip. The reader should return the same value the writer packed.

Right now the method copies the six bytes starting at startIndex into positions 2 through 7 of an eight-byte stack buffer. It leaves positions 0 and 1 zero and then calls BitConverter.ToUInt64. On little-endian hardware that shifts the value left by 16 bits, so the low 16 bits are always clear. The existing comment even documents the 0x10000 result. That doesn't match how GetSixBytes packs a value, which probably writes the low six bytes of the machine-order representation. The fix is to copy into positions 0 through 5 and leave the top two bytes zero, so the value lands in the low 48 bits.

I'll keep the machine byte order to stay consistent with the other BitConverter calls in this class, and the six-byte span still throws when too few bytes remain. A test should round-trip several values through GetSixBytes and back, including 1, a value with the top byte set, and the 48-bit maximum. It should also cover a nonzero startIndex. I should check whether any callers adjusted for the old shifted result.